Some doc comments in the trade-panel code name members that the code does not use. The ShowSlot comments talk about "RowIndex", but the code tracks the chosen slot in SelectedSlot. The lock-toggle comment says "SaveSettings" writes the six lock settings. Please fix these comments so they match the real identifiers and do not send readers looking for members under the wrong names.

ShowSlot sets the selected slot before it looks up the slot data. Its loop highlights button i when i + 1 equals SelectedSlot, and uses SlotButtonBrush for the others. The summary and the inline comment above that loop still say RowIndex. Anyone who searches for RowIndex to follow the highlighting logic lands in the wrong place, or nowhere. The summary on OnDcaToggled has the same kind of mismatch. It names SaveSettings as the call that writes all six lock settings together, so every caller must pass the current values of the settings it is not changing. I believe that method is really SaveAdminConfig. I still need to check that name against the rest of the class before I put it in the comment.

This change touches comments only. I rename the identifiers and keep the behaviour the comments describe, since that behaviour is still right: slots are 1-based, there are five buttons, and an empty slot counts as selected but leaves its fields untouched. No logic changes, so there is nothing for a test to check. A build and a grep for the old names are enough.